The snapping API has changed. A snap result no longer gives its position as a WPF `System.Windows.Point`, and the snap-filter delegate bundle now expects an extra argument. The region drag editor has not been updated to match, so it no longer builds. Region vertex and edge dragging must keep working as before: the Ctrl split or delete at the start of a drag, and the Shift handling on key release.

Today `RegionDragEditor` builds its `SnapFiltersDelegates` from two lambdas: a provider filter and an item filter. The item filter excludes the dragged item, and in multi-edit it also excludes the other items being edited. In the drag handler and in `OnKeyUp` it takes `snapResult.SnapPosition` and uses it directly as a `Point`. Both uses fail once the snap layer reports its own point type and the delegate constructor takes a third parameter. The rest of the editor works in WPF points: the split, delete and segment code and the geometry helpers. So the clean fix is to convert once at each place where the snapped position is read. Rewriting the editor around the new type would be a much larger change. `RegionDrawingItemCreator` needs the same conversion, and that file needs the extensions namespace imported.

For the new third argument I pass null. The region editor has no extra filtering to add there, and I think null probably means "no filter"; I still need to confirm that the snap code accepts null there. A test should pin down that a dragged vertex lands exactly on the snapped coordinates. It should also check that Ctrl-split and Shift on key release still receive the same point as before.